The editor's grid drawing hardcodes 368 and 268 as the screen offsets of the centre tile, so it falls out of step if the map's own centring offsets differ or change. Those values should come from one shared place. The sheet-picking loop also builds a scaled rectangle that is thrown away straight after. It should be cleaned up.

When the grid is drawn, offX and offY are map.tile_offset plus the literals 368 and 268. The comment calls these the screen offsets of the centre tile. The Map class probably already uses the same offsets when it places tiles, and I expect them to be Map.xoff and Map.yoff. I still need to check that those static members exist and hold these values, since the comment's grid bounds of -10..9 by -8..7 at 64 pixels depend on them. If the map's centring ever changes, a local copy of the numbers lets the grid and collision overlay drift from the tiles. Reading Map.xoff and Map.yoff removes that duplicate source. I am not adding a new local constant, because that would just create another copy to keep in sync.

In the closest-sheet search, r is first set to a scaled copy of map.sheet[i].rect and then overwritten at once with the unscaled rect. Only the centre, v, gets scaled. The scaled construction is dead work, so I will drop it and keep a one-line comment saying the centre of the unscaled rect is scaled next. Nothing about which sheet is picked changes. A check should confirm the grid still lines up with the tiles at several tile_offset values.